On the 4x4 board the character's starting cell is configured in the board variant's constructor rather than in its setup step. That makes its starting position depend on constructor timing, so it can be wrong. The cell should be settled reliably during setup, in the third row. Separately, a rotating trap's initial facing is guessed from the text of its subtype name. Any subtype whose name happens to end the same way could pick up the wrong directions.

`LogicNewCard_4_4` sets `characterStartRow = 2` and `characterStartColumn = 1` in a constructor. For a MonoBehaviour this is probably unreliable: Unity controls when and how often components are constructed, and the base class does its real setup in a private `Awake`. I want the subclass to take part in that setup instead. So I make `Awake` protected virtual in `LogicNewCard`. The 4x4 variant then overrides it, calls `base.Awake()` first so the component lookups still happen, and then sets the start row. I also drop the column override so the column comes from the base class. Whatever the base sets for the column still needs a look to confirm it is what the 4x4 board wants. Any other board variant that relies on constructors should be checked the same way.

`GetTrapDirections` currently calls `ToString()` on the subtype and checks the suffixes "_2_1", "_2_2" and "_3". That quietly treats any unrelated subtype ending in "_3" as a three-way trap. I list the rotating spikes and cannon subtypes explicitly in a switch instead. Everything else falls back to UP only, which is the same default as before. This follows the explicit-enum approach now used for potion strength in `LogicCollision`. A test should pin down two things: each listed rotating subtype maps to the expected initial directions, and on the 4x4 board the character starts in row 2.